The control module sends its command names to the device server spelled with a lowercase "l" ("Brarolix…"). The server expects "BraroLix…" with a capital "L", so these commands are probably not recognised. This covers the registration sent right after connecting, the set and read commands, and the throughput reads. The client should send exactly the command names the server expects. The throughput replies must still be decoded as binary data, as they are now. Until this is fixed, the client cannot register and cannot set or read device values.

Right now the registration, set, read and throughput commands this class sends go out as literal strings beginning with "Brarolix". After _client.Connect, the first message is a "BrarolixSetString" registration. The comment says a non-zero reply tears the socket down, so a misspelled name there can end the session before anything else runs. The set, string-set, Int32, UInt64, float and string read helpers each pass their own "Brarolix…" literal to ExecuteCommand. So do the two throughput readers, the plain one and the DS3000 one. The server's vocabulary uses "BraroLix" with a capital L, and its name matching is probably case-sensitive, so these names don't line up with what it accepts.

The fix is to send the correctly cased name everywhere. The part that is easy to miss is the dispatch inside the reply handling. When commandName equals one of the throughput names, the reply bytes go to _networkCommand.PutBinaryForThroughputData instead of the normal text parser. That comparison uses ordinary string equality against the same literals. If I fix the names passed to ExecuteCommand but not that check, the throughput replies silently fall through to the wrong parser. So "BraroLixGetThroughputData", "BraroLixGetThroughputDataDS3000" and "BraroLixExecuteBurstDataCheckLAN" have to change in that condition as well. "SoltaToGetThroughputDataDirectDsp" has a different prefix and keeps its current spelling.

One alternative the code suggests is to make that dispatch check case-insensitive. That would stop the binary-versus-text mismatch, but it does nothing about what goes over the wire, and the wire is the actual problem. Another is to collect the command names into shared constants so the send sites and the dispatch check can't drift apart again. That is tempting, but it spreads the change across the whole class and beyond this correction. For now I keep the literals and fix their casing in place, so the sent names and the compared names stay identical character for character.

"BraroLixExecuteBurstDataCheckLAN" appears in the dispatch check, but nothing in the sections I'm editing sends it. I still need to search the rest of the file, and probably other callers of ExecuteCommand, for "Brarolix" in any form. Otherwise one command keeps the old spelling and the binary dispatch no longer matches it. The registration line inside the connect path needs the same fix. The returnVal = 105 set just after it stays as it is. The ReturnItemList[0] parsing after each ExecuteCommand call also stays the same, since only the outgoing name changes.

Case is the whole point here, so I have to check that I'm not introducing a mixed state. Every occurrence should read "BraroLix" exactly: capital B, lowercase "raro", capital L, lowercase "ix". It's worth grepping for "Brarolix" afterwards to confirm nothing is left over. It's also worth checking config files or scripts that might build these names from parts, though I can't say from here whether any do.

A test should intercept what ExecuteCommand puts on the socket. For each public helper, it should assert the exact command string, with its casing, including the registration message sent after connect. A second test should feed a reply for each of the three renamed throughput commands. It should check that the reply goes through PutBinaryForThroughputData and not the text parser, and that "SoltaToGetThroughputDataDirectDsp" still does too. Finally, a test should confirm that the old lowercase spelling is no longer treated as a throughput command.